Switching the keyboard layout to US English, and later restoring the previous layout, can report success or failure wrongly. The native result is pointer-sized but is read as a 64-bit integer, which breaks on 32-bit. Success checks must be reliable on both bitnesses.

The P/Invoke declaration of LoadKeyboardLayout says it returns a C# long. The native function returns an HKL, which is pointer-sized. In a 32-bit process only 32 bits come back in the return register. Reading a 64-bit long there pulls in whatever is in the other half, so the != 0 test in both the US-English loader and LoadPreviousLayout can see a nonzero value when the call actually failed. Declaring the return as IntPtr matches the native width on both architectures. Each caller then compares against IntPtr.Zero, so the meaning stays the same: nonzero is success.

Casting to int instead would truncate handles on 64-bit, so IntPtr is the right type. GetKeyboardLayoutName is also declared as returning long, and it still needs a separate look. A test should check that a successful layout load returns true under both x86 and x64 builds.